The two date pickers on this form, dat_DateDebut and dat_DateFIn, still set BoxDataType with the old enum value dtBoxDateEtHeure. The CalreVo controls library now uses clear, uniform member names, so this form should pick the date-and-time mode under the new name. The mode itself must not change.

Right now the designer code sets dat_DateDebut and dat_DateFIn to CalreVo.Controls.eDateTimeBoxDataType.dtBoxDateEtHeure, a box that takes both date and time. The enum's members are being brought under one scheme. Across the forms, the same intent has been written as Date_Time, DateTimeBox and VBType, and date-only boxes as BoxDataDate. These collapse to DateTime and Date. For these two controls the right target is DateTime, since "DateEtHeure" means date and time. Picking Date would quietly drop the time part.

I am only renaming the value in the designer initialisation. The rest stays as it is: Creneau at 30, the label font and the "xxx" label text. I could add aliases in the enum instead, but then the inconsistency stays and the designer may write back either name, so I update every call site. Other forms get the same change, and any code elsewhere that compares BoxDataType against old names probably needs a look too. A test should check that both controls report DateTime after initialisation and still accept a time as well as a date.